The page's handler for returning from the folder picker is called ContinueFileOpenPicker, though it handles a folder picker continuation. The name misleads anyone reading or wiring up picker continuations. It should be named for what it actually handles, with no change in behavior.

When the page loads, it checks whether the App's folderPickerContinuationArgs is set. If so, it passes those args to ContinueFileOpenPicker. That method takes FolderPickerContinuationEventArgs, and its own comment says it checks whether we're continuing the folder picker. It is paired with PickFolderAndContinue, so "FileOpenPicker" is simply the wrong name. It probably came from the file-open sample pattern. This is one of several naming cleanups across the project, alongside renames like temp to contacts and SetCommentInfo to UpdateTile, so I only want a rename here with no logic change.

I'll rename the method to ContinueFolderPicker and update the single call site in this file. The method is public, so other code may call it by name. It could be invoked from the App's activation handling or through a continuation interface, and that still needs a check across the project before the old name goes away. A test should confirm that resuming after a folder pick still reaches the handler and that the stored BackupFolder behaves as before.